After this message router is disposed, RouteMessage still runs any static and non-static filters and notifiers that were indexed before disposal, and only skips the window procedure. A disposed router should run no handlers at all, so that callbacks stop firing against torn-down state.

Today the dispose branch empties and clears _Items and then sets _WndProcDelegate to null. The comment says what follows from that: RouteMessage still runs the indexed handlers and skips only the window procedure. The indexed collections, _NonStaticFilters, _NonStaticNotifiers, _StaticFilters and _StaticNotifiers, are left in place. Because of that, filters and notifiers can still be called after disposal, even though the items that own them have been cleared. I want disposal to make the router fully inert.

I'll set all four index fields to null in the same branch, before the _Items exchange, and update the comment to say RouteMessage runs no handlers. The finalizer path should still release nothing. I still need to check that RouteMessage handles null for each of these fields, probably through null checks or local snapshots, so that a message arriving mid-dispose neither throws nor runs a handler. A test should dispose the router, route a message, and assert that no filter, notifier or window procedure runs and that no exception is raised.